In the Landero parser, a receiver statement like 「機械：6を二乗したものを返す」 does not parse as intended. The nominalized 「…したもの」 phrase is already cut off correctly before が (「機械：6を二乗したものが36なら」) and, inside a complement, before a particle. Before を followed by the reserved verb 返す it is not. The phrase should end there too, so that its value is returned rather than 返す being treated as a procedure of the receiver.

Right now the loop over receiver phrases breaks out early in two situations. One is when phrase2 is a 複文句. The other is when the actual token is a 動詞名詞化字句 and the next cursor is either a が助詞 phrase, or a 助詞字句 while receiverInComplement is set. All of this applies only when phrases is receiverPhrases. In 「…したものを返す」 neither condition holds. を is a particle, but we are not in a complement, so the parser keeps going and probably tries to bind 返す as a call on 機械. 返す is a reserved verb and not a receiver procedure, so it has to close the receiver phrase.

I'll add a small static helper next to IsComplementOf. It clones the cursor, advances one token, and checks whether the current token is a 動詞字句 whose Verb is non-null and matches ReservedVerbs.返す. I then OR that check with receiverInComplement, inside the existing 助詞字句 test. Working on a clone leaves the real cursor where it is, and the null check on Verb avoids a crash on unresolved verbs. I'm scoping the check to the particle directly before 返す rather than to any particle, so ordinary receiver calls like 「機械：6を二乗したものを表示する」 keep their current binding. A test should cover the 返す case and confirm that the が case and a non-reserved verb after を behave as before.